When a paid store purchase grants bonus boosts, such as the first-purchase X5, every bonus popup opens at the same moment, stacked on top of the purchase reward popup. Only one reward popup should be on screen at a time. Each bonus should appear once the reward popup before it is closed, so the player sees and claims the rewards in order rather than facing a pile of overlapping windows.

Right now ShowPurchaseBonus loops over the granted GiftStoreItems. For each one it calls IdleXRewardViewController.ShowGetBonusRewardView straight away, with the icon from GetStorePropIcon. The diamonds reward view is probably still open at that point, so the bonus windows land on top of it as extra copies. The existing test works around this by reading the "#2" instance of IdleXBoughtOrUseView. I want the popups in sequence. I'll make the method take an index. If a "StoreView/IdleXBoughtOrUseView" is already open, I attach a continuation to its OnCloseView. That continuation calls any previous close action first, then retries the same index. If nothing is open, I show item `next` and move on to the following one. I chain onto OnCloseView rather than replacing it, so the view's own close handling keeps working.

There are a few edge cases. An empty list returns at once. Right after a bonus is shown, the recursion finds that popup open and defers again, so each later bonus waits for the one before it. The purchase test should now tap m_ClaimBtn on the diamonds popup and then expect "Get X5" in the single IdleXBoughtOrUseView. I also need to check that the open view is registered under that exact path.